The notification system handler's log calls pass their format values by position, but the logger's write methods are being reworked so that positional values may no longer reach the format arguments. The handler must keep compiling and keep logging the channel URI and the WELTERIA Notify AppId (both old and new in the conflict message) exactly as it does now. Lost or misplaced values would make these startup and error logs useless for diagnosis.

Today the handler calls WriteInfo, WriteTrace, WriteError and WriteDebug with a format string followed by plain values: the channel URL in NotifyChannelUrlReceived, and the AppId values in the initialisation path. The initialisation path covers three cases: an AppId that matches the current one and is ignored, a conflicting AppId that fires PersistentErrorOccurred, and first-time initialisation. The values are picked up positionally by what is presumably a params parameter. Judging by the matching work in the network helper and TelemetryService, the logger probably gains or reorders a parameter ahead of the format arguments. A lone string such as url or _welteRiaNotifyAppId could then bind silently to that parameter instead of the format values, so the {0} placeholder would go unfilled without any compiler error. That silent failure is the real risk.

I'll name the parameter at every call site with args:, rather than building arrays by hand or adding new logger overloads. That ties each value to the format arguments no matter how the signature moves. A single value can still be passed on its own under the name. The two-value error message needs a collection expression holding welteRiaNotifyAppId and _welteRiaNotifyAppId, in that order, to match {0} and {1}. Other callers in the project need the same treatment, and any remaining positional calls still need a check. A test should confirm that the logged text contains the URL and both AppIds in their right positions.